In CircleRingLayout, the nested stage class that adjusts the ring radius has an opaque name, Iylo, that says nothing about its role. Anyone reading the layout setup cannot tell what it does. It should get a descriptive name so the code is easier to follow and maintain.

In the layout setup, an Iylo is built with the owning CircleRingLayout and registered with partitioner.AddStartHandler. The comment there already explains its purpose: it starts at the initial radius and grows by a factor of 20 percent of that radius, which is what the XylD(radius) and xylQ(0.2*radius) calls set. The class itself is an internal sealed IOrganicStage that holds growthFactor and currentRadius. So its job is clear, but the name Iylo hides it. I'm renaming the class to RadiusAdjuster, which matches the local variable name and the comment.

The rename covers the class declaration, its internal constructor, and the one place that constructs it. The class is nested and internal, so nothing outside the assembly should depend on the name, though I still need a project-wide search for other references to Iylo. The method names XylD and xylQ are just as unclear, but I'm leaving them alone to keep this change to the class name. Behaviour stays identical, so the existing layout tests should pass as they are. No new test is needed.